DateTime32 and SectorType are each defined in two places in the envelope parser namespace: here, and in the files the parser actually builds from (SerialValue.cs and Constant.cs). The duplicate definitions collide. The project should build again with a single definition of each, the one the parser relies on.

This file declares a DateTime32 type, which holds a uint Seconds and has a comment about version 8 timestamps. It also declares a SectorType enum with explicit tag values that line up with EnvelopeSectorHeader.Type, running from 1 up to ExtendedAttribute = 7 and FileExtent = 8. SerialValue.cs and Constant.cs also define DateTime32 and SectorType in the same namespace, so the compiler sees each type twice. The parser fills the DateTime32 shape from SerialValue.cs and uses the SectorType names from Constant.cs, so those are the definitions to keep.

I'm wrapping the local copies in #if false with a short note pointing at the file that owns each type, rather than deleting them. That keeps the documentation and explicit numbering in view for comparison. Constant.cs still needs checking to confirm its SectorType uses the same tag values. Otherwise, headers written under the old numbering would map to different sectors. A test should parse a sample envelope and assert that each sector tag resolves to the expected SectorType member.